Loading the shipping runs list crashes if any run has a RunId that is not a number once A, B and C are dropped, or an empty RunId. One bad run row should not break the whole screen. Such runs should still load and appear after the properly numbered runs, while valid runs keep their current numeric order.

Right now the loader queries ShippingRuns joined to ShippingDrivers, then orders the result by int.Parse of RunId after stripping "A", "B" and "C". So "12B" sorts as 12, but any other non-digit character or an empty RunId makes int.Parse throw. That exception escapes the ordering, and ShippingRuns is never assigned. The cause is just the parse inside the OrderBy key.

I will switch the key to int.TryParse and fall back to int.MaxValue on failure. Those runs then sort after every parseable run instead of throwing. I am not filtering them out, because hiding a run the user may need to see is worse than showing it at the end. OrderBy is stable, so runs with the same number, including all the unparseable ones sharing int.MaxValue, keep the order the query returned. I also need to update the comment below the query to describe the new behaviour. A null RunId would still fail at ToString, and I should probably check whether the column allows that.

A test should load runs such as "3", "12B", "X1", "" and "1". It should check that the order is 1, 3, 12B, and then X1 and the empty one in their query order.